A wolf can push its bite (its Attack behavior) during its combat update and then be hit before the next frame. This happens, for example, when the last bounce of a chain bolt reaches a wolf that was just called over and stepped into bite reach. The hit should still wound the wolf and put it into HitReact. The bolt should go back to Idle, and nothing should log an error. Today the newly pushed behavior has not been set up when such a hit arrives, so this case probably misbehaves.

In the AI controller's update, the behavior stack is updated first, and only then, when not paused, does `UpdateCombat` run. `UpdateCombat` can push a new behavior, such as the wolf's Attack. That behavior is then current but gets no stack update until the next frame, so its first state has not been set up. If a hit lands in that gap, it meets a behavior that is half-initialised. I expect that is why exiting it into HitReact goes wrong. The chain bolt exposes this well: the first hit calls a second wolf over, it pushes its bite, and a later bounce reaches it before its next update.

The narrowest fix is to note the current behavior before `UpdateCombat` and compare afterwards. If it changed, I update the stack once more, with paused set to false, in the same frame. Moving `UpdateCombat` ahead of the stack update would reorder everything the controller does each frame. Making pushes initialise eagerly would touch every caller of `PushBehavior`. The extra update happens only when combat actually swapped the behavior, and never while paused. It runs once, so a further push from that second update is left for the next frame, and I think that is acceptable.

The test should build the chain bolt scenario: a hostile wolf, a second wolf beside it, and a third wolf placed so the first hit calls it into bite reach. It should record the wolf's behavior type in `OnPreImpact` and expect exactly Attack. It should also check that the wolf's health dropped and that its behavior is now HitReact, and that the bolt returns to Idle after a few more frames with no errors. A companion sword test is also worth having, covering a hit on the frame the wolf pushes its bite.